The Acad serialization code that loads, saves and copies objects marked with UgoProperty no longer builds against the current Galmeria.Reflection PropertyType enum. Its switch cases and comparisons use kind names that the enum apparently does not define, and the file also declares two namespace aliases that nothing uses. I want the load, save and child-data paths to compile again against the enum as it stands today, with each property kind handled as it is now. Until then the drawing-object persistence in this module cannot be built or shipped.

The serializer checks attr.PrpType in three places: the load path that reads from db, the save path that writes values back, and the child-property passes that handle Data and array-like data. It matches on PropertyType.Primitive, ObjectCollection, WeakReferenceCollection and DataArray. As far as I can tell, the enum now names those kinds Primetive, Collection, CollectionRefs and CollectionData. The attribute sites in the other Acad types are being moved to those names: ContentList is being marked Collection and SlaveListForSerialization is being marked CollectionRefs. So the failure is a naming mismatch, not a change in behaviour. The body of each case is still correct for its kind. The Primetive spelling is odd, but it is the name the enum uses, so I match it rather than rename the enum member and touch every caller.

The fix is to relabel each case and comparison with the enum's current member for that kind. Primitive becomes Primetive, ObjectCollection becomes Collection, WeakReferenceCollection becomes CollectionRefs, and DataArray becomes CollectionData. The branch bodies stay exactly as they are. I considered adding alias members to the enum under the old names. I am not doing that because two names for the same kind would let the attribute sites and the serializer drift apart again. PropertyType.Data is already valid, so the filter in the child pass becomes "not Data and not CollectionData" and is otherwise unchanged. The GalvaRio and CwButtons aliases point at Galmeria.Kit.Services and Galmeria.Kit.Services.Buttons, which are probably not resolvable any more. Nothing in this file uses them, so I drop them.

Several reference properties elsewhere, such as UpRef, DownRef, InRef, OutRef and MasterIdForSerialization, are being marked Conditional. The case in this file that sets objRef.AcId sits under a label I am not changing here. That label still needs a look to confirm it matches how those properties are now tagged; otherwise they would silently fall through the switch on load and save. Other files in the module need the same kind of cleanup: stale using directives, and an ambiguous IDataObject and INode now qualified with their full names.

A test should round-trip one object of each kind through save and load. That means an enum-typed primitive, a collection, a reference collection, a Data child and a CollectionData child. It should check that values survive the round trip, that a null collection stays unwritten as the existing comment describes, and that clearing a CollectionData value removes it through remDataArr.